In BonusSpawner.Spawn, the second Monster parameter is named `self`. That name suggests the monster that died, but it is really the monster that made the kill. This makes the DNA refund rule hard to read and easy to get backwards. The parameter should be named for what it actually holds.

Spawn takes `m`, the monster whose death drops the bonus, and a second Monster called `self`. Inside, the DNA refund compares `self.info.DNACost` with `m.info.DNACost`. If the second monster costs more, `b.count` is set to m's full cost. Otherwise it is the integer average of the two costs. The comment above this already talks about "a kill of a cheaper monster". So the second argument is the killer, and `self` tells a reader nothing about which side of the kill it is. I'm renaming it to `killer` and updating both places it is used. The comparison and arithmetic stay exactly as they are, so behaviour does not change.

Callers pass the argument by position, probably. If that holds, they need no edits, but I still need to check for any call that uses a named argument `self:`. I'm doing the same kind of cleanup in other files: `b`/`go` in LaborantUserControl and `currentLvl` in LaborantAI. A test should pin down the two refund branches. One case is the killer costing more, which refunds m's cost. The other is equal or lower cost, for example 10 and 20 giving 15.